The exception factory methods in App.Security have names that say nothing true about the error they build. CreateNotSupported returns an InvalidOperationException for a parameter count mismatch. CreateIndexOutOfRange reports a user-cancelled operation. InvalidArgumentValue complains about an unsupported user-id privilege. Callers throughout the driver read as if they throw one kind of error when the message says another, which makes code review and debugging slow and error-prone. Each helper should be named for the message it produces, and every caller should be updated so that each throw site says plainly what is being reported. No exception type, message or behaviour should change.

Right now each helper in this factory wraps a single resource string from App.Resources.ResourceStrings and hands it to ADP.CreateInvalidOperationMessage, ADP.CreateInvalidOperationWithInner, ADP.CreateArgumentMessage, ADP.CreateNotSupportedMessage, ADP.CreateArgumentOutOfRangeFormat or CreateException. The names, though, look like generic exception-type labels. CreateInvalidCast yields the CommandTypeNotSp message. CreateOverflow yields BadParameterDirection. CreateArgumentOutOfRange yields CommunicationLinkFailure with number CommunicationLinkFailureNumber and SQLSTATE "08S01". Some names also repeat across factories: CreateInvalidOperationDefault here means CannotUseOutParmsWithArrayBind, but in the ConnectionPooling factory it means BadConnection. A reader of a throw site cannot tell what the user will see without opening the factory.

I'll rename every helper after its resource string, because the message is what actually tells the overloads apart. That gives CreateParameterCountMismatch, CreateBadParameterDirection, CreateUnsupportedEncryptionMethod and so on. The parameterless CommunicationLinkFailure variant becomes CreateCommunicationLinkFailure, next to the existing overload that takes an inner exception. The ArgumentOutOfRange helper for BadDataType becomes CreateBadDataType. The int overload for EncryptionMethodMismatch becomes CreateEncryptionMethodMismatch. One option is to fold these into a single method keyed by resource name. I'm not doing that, because it would change call shapes and lose static checking. Renaming in place keeps signatures, return types and bodies exactly as they are.

I need to watch for collisions. Several old names in this class, such as CreateInvalidOperation, exist as both an int overload and a parameterless one with different return types. After the rename those become distinct names, so overload resolution can no longer pick the wrong one silently. The ConnectionPooling factory is being renamed the same way. There, CreateNoDtcInstallation ends up with two overloads: one that formats the exception into the message and one without. That is fine, but I should make sure no call site binds to the wrong one. Nothing here touches the message arguments, so value.ToString() in the EncryptionMethodMismatch helper and the nameof(OpenAccessDbType) parameter name stay as they are.

Every caller has to move along with the rename. In the command code, ExecuteCatalogReader and ValidateCommand throw ADP helpers that become CreateBadConnection, CreateCommandTextNotInitialized, CreateReaderOpen, CreateTransactionConnectionMismatch and CreateTransactionRequired. The procedure-lookup path uses CreateProcedureNotFound. The array-bind check uses CreateCannotUseOutParmsWithArrayBind, and the marker count check uses CreateParameterCountMismatch. The connection-string parsing for encryption, certificate store location and crypto protocol version needs the new Unsupported* names. The parameter code's Size setter and the time scale/precision checks need CreateInvalidSizeValue, CreateUnsupportedScaleValue and CreateUnsupportedPrecisionValue. Other call sites probably exist in files I still need to check. The compiler will flag any I miss, since the old names will no longer exist.

While mapping callers, I'll confirm each rename against the body rather than the old name. The whole point is that the old names lied. A caller that looks wrong after the rename, like a reader-open check calling something named for a different message, would be a real bug. I would report it separately rather than fix it quietly, so this stays behaviour-neutral.

For tests, the useful thing to pin down is that each factory method returns the same exception type with the same message text as before. That covers, for example, CreateUnsupportedEncryptionMethod returning an ArgumentException carrying UnsupportedEncryptionMethod, and CreateCommunicationLinkFailure carrying "08S01" and CommunicationLinkFailureNumber. A few behaviour tests at throw sites would also help: closed connection, empty command text, and a scale above 0 for time values. Those should assert the message, so any future mismatch between name and message shows up.